When a user clicks edit or delete on one of their own dictionary additions, the event carries only one number. Handlers get the term ID or the definition ID, never both, and reading the other one throws. Edit and delete need to know exactly which definition of which term was clicked, so both IDs should always be readable.

Right now UserAdditionArgs keeps a single iCmdInstance and a bIsTerm flag. TermID returns the number only when bIsTerm is true, and DefinitionID returns it only when bIsTerm is false. Asking for the other kind throws an Exception whose message names the wrong kind of div. That is why a handler can't locate a definition: a definition ID means nothing without its term. I'm replacing the pair with two fields, iTermID and iDefinitionID, set through the constructor and returned directly by the properties. Nothing throws any more, and the flag goes away. I'm not keeping the flag next to a second number, because the page script is going to report both IDs on every edit or delete click, so one kind of ID never stands alone. The definition ID is 1-based, and I'm stating that in the summary.

Because the constructor signature changes, every caller has to move to (termID, definitionID). The new responder's edit and delete handlers build the args this way, and any other construction sites probably need a look. A test should raise edit and delete with distinct values and confirm that TermID and DefinitionID both come back unchanged, with neither property throwing.